The `data` class uses meaningless names that hide what the values are. The field `mydata` holds the rank-based suffix of the `dataN` column read from `MissionDetails`. The parameter `a` of `changeValueMissionComplete` is the mission row id. Readers have to trace the SQL to work this out. Both should be named for what they represent, with behaviour left unchanged, as part of a wider naming cleanup.

Today `mydata` is set from `PlayerPrefs.GetInt("rank", 0) + 1`. When that sum would exceed 20 it is held at 20. The value is then appended to "data" to pick the column in the SELECT on `MissionDetails`. So the value is a column suffix, and I'll call it `dataColumn`. `changeValueMissionComplete(int a)` puts `a` into `where id = …`, so `id` is the honest name.

This is a pure rename. I'm deliberately not rewriting the query building or the clamping logic. The SQL strings, the `> 20` check and the doc comment on `changeValueMissionComplete` stay exactly as they are. The field is private, so only the body of this class needs updating. The parameter rename doesn't affect positional callers elsewhere. I should still search for any named-argument call using `a:` to confirm there is none. Sibling classes such as `DailyMission`, `MileStone` and `admobdemo` are getting the same treatment for their meaningless names.

Nothing new needs testing. The existing behaviour to pin down is the following:
- The rank-to-column mapping still yields `data1` for rank 0.
- It still caps at `data20` for high ranks.
- Marking a mission complete still updates only the row with the given id.